The plugin options panel has two install buttons with the designer's default names, button1 and button2, and handlers button1_Click and button2_Click. Nothing says which installs the WorldRacingSeries plugin and which the KartRacingPro one. Give them descriptive names so the code reads clearly.

The Options control has two buttons. button1 asks for the WorldRacingSeries root and installs WRS.dlo under wrs\plugins. button2 asks for the KartRacingPro root and installs KRP.dlo directly under that folder. Only the doc comments, the dialog descriptions and the button Text tell them apart. Behaviour is fine; the generic names just make the two near-identical handlers easy to mix up. I'm renaming the fields to buttonInstallWRS and buttonInstallKRP and the handlers to buttonInstallWRS_Click and buttonInstallKRP_Click. This is a pure rename, so the handler bodies don't change.

The designer file has to change in step. That covers the field declarations, the construction, the Name strings, the Click wiring and the Controls.Add calls. Location, Size, TabIndex and Text stay exactly as they are, so the layout doesn't move. Any other reference to button1 or button2 elsewhere in the project probably doesn't exist, but I should search to confirm before building. There's no logic to test. A build plus one manual click on each button, checking the right folder prompt appears, is enough.